The lobby offers only the axe as a weapon, so there is no test covering a bow that is charged and released. We want the bow equippable in the lobby and checked by a fight test. A quick tap must fire nothing. A full hold must fire one arrow, and that arrow must hit the scarecrow for full damage with no errors logged. This guards the new weapon's core behaviour against regressions.

The fight tests currently run only the axe through the GameRun harness: equip in the lobby, send input, then assert on scene state and the absence of errors. The test class also takes an ITestOutputHelper through its constructor. As far as I can tell nothing uses it, so I'll drop the field, the constructor and the Xunit.Abstractions import. Registering the bow under the key "Bow", together with its prefab and arrow, happens elsewhere. This test just equips "Bow" and drives it through the same harness as the axe. Asserting on Arrow objects in the scene is more direct than guessing at skill internals.

The edge case I care about most is a tap shorter than the least charge. After J and 30 idle frames there should be no Arrow. A "hold J 40" followed by two frames should produce exactly one arrow, which confirms a single shot at full charge rather than a volley. After 60 more frames the arrow should have dropped and hit. I pin that down through the screen log text for the damage number, "11.<size=70%>0". That string probably depends on the scarecrow's position and the arrow speed, so it may need a look if tuning changes. As in the axe test, I finish by asserting that Errors is empty.